The deprecated-barcode check should keep meaning the component library's barcode enum (DataMatrixModern, TwoDimEAN and TwoDimUPC from Norbeza.Core.Components.Enums). Right now the bare name BarcodeType can clash with, or be resolved to, another type of the same name in the solution. That breaks the build or quietly checks the wrong type.

DeprecatedBarcodeTypes keeps a read-only list of three deprecated values and exposes Contains(BarcodeType). It reaches BarcodeType only through the file-level using of Norbeza.Core.Components.Enums. C# looks at the enclosing namespaces before that using, so another BarcodeType in or above Ralsalor.Core.MarkerComponents would shadow the import. A second imported BarcodeType would make the name ambiguous. That other BarcodeType probably comes from the surrounding work, and I should look for it.

I'll add a file-level alias, ComponentBarcodeType, pointing at Norbeza.Core.Components.Enums.BarcodeType, and use it for the collection's element type, the three entries and the Contains parameter. A distinct alias name can't be shadowed by a namespace member called BarcodeType, and it reads more cleanly than writing the full namespace at each use. Behaviour stays the same: the same three values, the same Contains. Callers passing the Norbeza enum need no change, but callers that would now bind to a different BarcodeType still need a look. A small test should pin that the three values are reported as deprecated and a value such as QrCode is not.